The presenters are cluttered with casts that add nothing, such as casting null to Person or Center before passing it to the last-selection service, and casting views to IBaseView. They make the code noisier without changing behaviour. They should go, with behaviour left exactly as it is.

When the selected center changes, this presenter passes the new center to ChangeCenter and then clears the league, person and tournament. ChangePerson receives an explicitly cast (Person) null, while the ChangeLeague(null, null) and ChangeTournament(null, null) calls right next to it carry no cast. View_Closed likewise passes (Center) null to ChangeCenter. A cast on a null literal only matters when it picks between overloads. So I still need to check the service's ChangePerson and ChangeCenter overloads to confirm that a bare null binds to the same method. If a second reference-typed overload still exists, dropping the cast would make the call ambiguous, or bind to a different overload. Neither is acceptable here.

The same clean-up applies in sibling presenters: redundant IBaseView casts before ShowDialog and AskYesNoQuestion, and LeagueRegisterItemViewModel casts inside the balance ordering. Nothing at runtime should change. An existing or new presenter test should pin that choosing a center forwards that center and nulls the person, and that closing the view calls ChangeCenter with null.